The main form has picked up some clutter. A `pliks` field of type `Fsfile` is declared but never used now that `.s` files load through `SfileLib`. The folder-picker handler builds a `DirectoryInfo` that nothing reads. The file-selection handler calls the selected file `aaa`, which says nothing about what it holds. I'd like this tidied up so the form is easier to read, with no change to how files load or display.

In the selection handler, the selected item is cast to `FileInfo` and stored in `aaa`. The code then reads its `Name` and `Extension`, logs the extension, and branches on `.s`, `.eng`/`.wag` and `.con`. The `.s` branch goes through `SfileLib` and `SfileLib.sfiles[ipliks]`. The field `pliks` of type `Fsfile` is probably a leftover from before that static library took over; I still need to search the whole file for other references before I delete it. `ipliks` stays because it indexes `sfiles`. In the folder-browse handler, `rootdir` is created from the selected path, but only `dir` goes on to `folderView1.inicjuj`.

I'll rename `aaa` to `plik`, which keeps the Polish naming already used by `plike`, `plikc` and `nazwaf`. The name `pliks` becomes free once its field is gone, but `plik` reads better for a single file. I'm keeping the rename local to the handler so the extension checks and the `Console.WriteLine` behave exactly as before. I'm not going to reorganise the if-chain into a switch, because that risks changing behaviour in a cleanup. Dropping `rootdir` has no side effects: the `DirectoryInfo` constructor doesn't touch the filesystem in a way anything here depends on. There's no real logic to test. The check is that the project compiles, and that selecting an `.s`, `.eng`, `.wag` and `.con` file still loads and renders the same object.